Two passenger bugs need fixing. When a passenger is fined a second time, the fine text ("<fine> (Fine)") should appear again just as it did the first time. Today, once the first text has floated off and faded, a later fine on the same passenger may not show its text. Separately, a passenger who spawns as a jumper can still carry a disabled flag from an earlier spawn, so it is both at once. That should never happen. The save-and-load rules also stop depending on the pedestrian tutorial flag. Both passenger fixes need tests.

The pop's FineText child is shown when a fine is collected, then floats off, fades and returns as the pop's last child. My guess is that nothing switches it back on or resets it when the pop runs again. A passenger that is reused, or fined twice, would then keep FineText inactive, or leave it with stale text. The fix belongs wherever the text is re-parented and restored, and it has to reset both the active state and the text. I don't want to make a fresh text object each time, because the pop already reuses its child.

The test needs to copy the real order of events. It researches TICKETERS, takes a passenger's Pop, turns it on, and calls StartPop over and over until GetFineIncome changes, because a single call may not produce a fine. After that it checks that FineText is active and reads WorldController's GetFine() plus " (Fine)". It then waits 1.5 seconds so the float and fade finish. Running this twice is what catches the bug. The second pass is the one that fails today.

The jumper case is about spawn() reusing the passenger object. If spawn() rolls for jumper and for disability separately, or never clears isDisabled, then a reused passenger can end up with both set. Jumping and being disabled make no sense together, so jumper should win. The test sets isDisabled to true before every spawn() and keeps going until a jumper turns up, then asserts that isDisabled is false. Setting the flag each time matters, because otherwise the test could pass just from a clean flag. I still need to look at how spawn() orders its rolls, so that disabled non-jumpers still happen as often as before.

The save rule set TutorialController.pedDone and asserted it after a reload. The pedestrian tutorial step is probably going away or changing elsewhere, so the test should stop setting and checking that flag. It keeps the checks for happinessFailDone, carFailDone and the research state. Other tests that touch pedDone should be checked as well.